When the program ends because of a runtime error, or when the intermediate outline-coordinate data is cleared, the netinter.txt work file in the output directory should be removed. At the moment the error handlers and the clean-up step ask for "Netinter.txt" with a capital N. Where file names are case-sensitive, that probably does not match the file that is actually written, so the work file stays behind and stale data can be picked up by the next run. Every place that removes this file should name it the same way, in lower case.

In this file, the error labels in REFset and the other routines share one pattern. They show a MsgBox with Err.Number and ErrorToString(). If NetDef.Hflg is nonzero they offer NetDef.DiskSave(). Then they call FileUtility.FileDelete(PathUtility.PUT_DIR & "Netinter.txt") and stop with End. The name is a hard-coded literal with a capital N. The same literal appears in the other handlers, and in the Netmain step that clears the added intermediate data. I think the file is probably created under the lower-case name somewhere else. On a case-sensitive file system the delete would then miss it, so I still need to confirm the spelling where the file is written.

I am changing the literal to "netinter.txt" at each call site. The header comment above the handler gets the same change, so the text matches the code. A shared constant would also work. But every caller builds the path inline, so changing the literal keeps this edit small and the same in every file. The same goes for the Netmain handler that drops the UCase on the chosen file name, so that a user-picked path keeps its original case. The handlers that call DiskSave without the NetDef prefix, or FileDelete without FileUtility, need the same edit. Any remaining "Netinter" string in the project also needs a search.

A test should cause an error in one of these routines with netinter.txt in PUT_DIR. It should then check that the file is gone before the process ends. It should also check that the save prompt still appears only when Hflg is nonzero.